On the provider (EFOS) review page, the link that sends the user to the Despacho list points to the wrong kind of pending item. It filters by outsourcing situation, so the user lands on an unrelated list. The link should open the EFOS-provider pending items for this company.

Today the page model builds `destino` as a Despacho link with the company id, `Vista=lista`, `Alcance=todos` and `Tipos=TipoPendiente.SituacionOutsourcing`. The page loads `Proveedores` and, when an RFC is given, the invoices for that supplier, so it is about suppliers. Judging by the surrounding code, the outsourcing type is probably a copy from a similar page. The user clicks through expecting the provider follow-ups and gets outsourcing items, or an empty list.

The fix is to use `TipoPendiente.ProveedorEfos` in that one query string and leave the rest of the URL alone. It would be possible to rebuild the link through a shared link helper, but the other parameters are already right. A one-value change keeps the risk low. I still need to check that `ProveedorEfos` exists in the enum and that Despacho's `Tipos` binding accepts its name. A test should assert that `destino` carries `Tipos=ProveedorEfos` together with the company id.